The fields holding the app settings reader, resource manager and culture info have meaningless names like BBABBAAA294, BBABABBB295 and BBABABBA296. They appear across several forms and senders, which makes the code hard to read and maintain. They should have descriptive names everywhere they are used.

In this constructor the three incoming values, inConfigurationAppSettings, inResourceManager and inCultureInfo, are stored in BBABBAAA294, BBABABBB295 and BBABABBA296. Those fields are then handed straight to the SenderControlsForMicrosoftWord constructor. The same trio shows up in the HTML sender, Sender, OnlineDatabaseLister and another form's InitForm, and is often used as BBABABBB295.GetString(key, BBABABBA296). The names say nothing about what the fields hold. I'm renaming them to appSettingsReader, resourceManager and cultureInfo, and I'll use the same names in every class, so the GetString calls read naturally and the classes stay consistent with each other.

These fields are probably declared in a shared base class, so the declarations have to change with every use, or the build breaks. Files I haven't looked at may still use the old names. I'll search the whole project for each old identifier.

The change adds no behaviour. The same objects go to the same constructors in the same order. The existing comment about GraphicLocation being passed the connection string stays as it is. The main check is that everything compiles. A useful test would confirm that the resource strings still resolve for the given culture after the rename.